The menu grid's last row lists fireworks 7, 9 and 11 when it should list 7, 8 and 9, so some fireworks cannot be picked. Also, after the scene is reloaded, the previous scene's controller still seems to react when a firework spawns. A fresh load should leave the old scene's UI alone.

The menu test currently expects the grid order 1, 3, 5, 2, 4, 6, 7, 9, 11. The first six are interleaved, but the tail skips by two. It should run 7, 8, 9, so I am correcting the grid's population and the expectation with it. The second problem is scene reloads. Play.Pick loads a new GameScene every time. A controller from an earlier load probably still listens for spawns, and when something spawns it resets that stale scene's mode buttons.

To pin this down, I will pick once, press "view" so that scene's "view" button goes inactive, then pick again in a fresh scene. The earlier scene's "view" button must stay inactive. The existing checks that the spawn lands at PyrotechnicsController.Instance.SpawnPoint remain, so they now cover the current controller after a reload. The spawn-point parameter on Pick and the other test files need to keep agreeing with whatever the controller now does on teardown.